Moving platforms set to stop at the end misbehave. A sliding platform with stopAtEnd turns back almost at once instead of staying at its end point. A rotating platform with StopAtEnd whose last step overshoots its limit keeps a stale rotation count, so starting it again probably does not turn it further. Separately, CollisionEvents cannot be put on an object as a component, so its collision event never fires. The platform tests should pin the intended behaviour, and the rider test should show the collision event reaching subscribers.

The slide branch sets swapDirection whenever slideTimeFraction reaches 1 or stopAtEnd is set. That is why a stopAtEnd platform reverses after its first step, and the current test only expects it near 5 after one second. With the condition changed to swap only when the fraction reaches 1 and stopAtEnd is false, the platform should travel all the way and stay there. I will assert that it sits at 7 after two seconds. For rotation, the count is reset only when alreadyRotatedFloat equals rotationLimit exactly. With the default speed the steps land on the limit, which hides the problem. I will switch the check to >= and use speed 3 with limit 10 in the test. Then the platform overshoots to 12 and stops, groundIsMoving is false, and a call to StartMovement should carry it to 24. That pins both the stop and the reset after an overshoot.

CollisionEvents is a plain class at the moment, so it cannot be added as a component. Its OnCollisionEnter takes a Collision2D and would not be the 2D message anyway. Making it a MonoBehaviour with OnCollisionEnter2D is the direct fix. I considered keeping the plain class and forwarding calls from another script, but that leaves the RequireComponent attribute meaningless.

In the rider test I will attach CollisionEvents to the mover next to SetParentScript. It subscribes to onCollisionEnter and records the other object, and the test checks that this object is the rider after the existing parent check. SetParentScript and ColliderListener also unparent on exit without checking the parent. They should clear the parent only when it is their own transform, so one collider leaving does not undo a parent set by another.